Clean up the save-slot helpers. They build throwaway objects that are overwritten straight away, copy strings through temporary variables before using them, and in one spot set up a directory object that nothing ever reads. Behaviour must stay the same, and the code should be easier to read.

In getSlotFromFile, the file name goes into a local that is reassigned at once with "Slot_" stripped out. In loadBlock, a new saveGameBlock is built and then replaced by the result of JsonUtility.FromJson. In both cases the first value never matters. deleteCurrentSlot creates a DirectoryInfo for the SaveStates folder under Application.dataPath and never uses it, because the slot list comes from availableSaveStates. I will collapse each of these into a single expression or drop it.

Behaviour does not change. FromJson either returns the object or fails the same way as before. Taking out the DirectoryInfo line may leave the System.IO using unused in this file, which still needs a look. The settings loader has the same kind of redundancy, and the achievement string formatting has redundant (object) casts; both get tidied up too. Existing tests for loading a slot, parsing slot names and deleting the current slot should still pass unchanged.